The craft-from-deck test only covers a player with plenty of dust. It taps + on the craft panel, sees the count go to 2 and sends the synthesis request. Two things go unchecked: the dust cost shown on the panel, and what happens when the player cannot afford another copy. A player with 60 dust can pay for one Footman at 50 dust. Pressing + should show the not-enough-dust popup and leave the count at 1. The test should pin down that limit and the cost text at one and two copies. It should also leave the game fully back at the hall.

Today the test replies to GetWeekFreeInfoHandler so that only the Archer is free. It goes to the hall, opens the deck manager and imports a shared deck of three Footmen. It taps the grey third Footman twice to get the no-card prompt, then chooses obtain and then craft. On the craft panel it checks that the count reads 1, taps addBtn, checks 2, presses sureBtn and counts the UserSynthesisCardHandler sends. Nothing in it reads the cost label or exercises the case where dust runs out. So a broken dust check on the + button, or a wrong cost line, would pass unnoticed.

I want two players in one test. The poor player logs in with 60 dust, and 60 covers one Footman at 50 dust but not two. The shipped player has 500 dust, per the comment I'm writing. The route from the hall to the craft panel is long and the same for both. I'll pull it into a local function inside the test rather than copying it. A local function keeps it next to the List, Editor and Panel path constants it uses, and no other test needs it. That shared route also checks the starting state on both runs: count 1 and a cost of GetWordValue(452) followed by "：50".

For the poor player I add replies for LoginHandler.poor and GetUserInfoHandler.poor. Both give chipMoney and dust of 60. I go through GameSession.LoginScreen, type the account "poor" and a password, and press enterBtn. Pressing + must then show the PopupWindowsPanel with GetWordValue(383) as its text. PopupWindowsController.Instance.IsShow must be true and the count must still read 1. Checking both the text and IsShow guards against a stale popup that is only still in the tree. Then I close the popup with MiddleBut, press cancelBtn and go Back twice to leave the editor and the deck list.

Then GameSession.Hall() brings back the shipped player and I run the same route. Now + must raise the count to 2 and the cost line to "：100". That proves the cost scales with quantity and is not fixed at one copy. The synthesis send check stays as it was. At the end I add a second Back and a short wait, then assert that groupManageController.IsShow is false. If the test ends inside the deck manager, the next test may start from the wrong screen.

While moving the import into the helper I'm also changing the shared deck's Tech value from "1" to "O". It probably has to match what the import path expects for a Footman deck. I still need to check that against the import code, or the import may quietly yield an empty deck. The Reply helper here is the test class's own. I assume it registers keyed replies the way GameSession.Reply does, and that the ".poor" suffix routes by account. That needs a look before I rely on it.

Edge cases worth noting: with exactly 50 dust the first copy is affordable but + must be refused. I'm using 60 so the test doesn't depend on whether the boundary is inclusive. The popup must be dismissed before cancelBtn, or the cancel tap may land on the modal. The order matters too: the poor login comes first, and Hall() restores the default account afterwards. That way the later sure-button send runs with the normal player's state.